The income tax exemption code in the PR business layer still names the exemption type as bare `IncomeTaxExemptionType`. That name is also used by an income tax exemption type entity, the one that carries `ExemptionTypeID`. The exemption description lookup and the salary exemption key builder should read the enum's values: allowance 1, deduction 2, salary 3, personal 4, dependants 5, income tax 6. Then descriptions and the "type,0,key" salary keys come out right and the project builds cleanly.

The description routine runs a Select Case on the integer ExemptionTypeID. The cases are `IncomeTaxExemptionType.Allowance`, `Deduction`, `IncomeTax`, `Salary`, `Personal` and `Dependants`. The salary exemption dictionary builds each key by joining three parts with commas: `IncomeTaxExemptionType.Salary`, `IncomeTaxExemptionDefault.NoValue` and the source key. The enum now lives in `Daltedex.Entities.Extensions.Enums`. An entity is also called `IncomeTaxExemptionType`, so the bare name probably binds to that class or is ambiguous. Either way these member references do not reach the enum.

The smallest fix is to qualify the references as `Enums.IncomeTaxExemptionType`. I could instead rename the enum or add an import alias, but both would spread into other files, and the new exemption code elsewhere already works in terms of this enum's numbering. I am leaving `IncomeTaxDependantsExemptionType` and `IncomeTaxExemptionDefault` unqualified because I don't expect either name to clash. It is still worth checking that they, and the `Enums` prefix, resolve through this file's imports.

The numbering has to hold. The enum has allowance 1, deduction 2, salary 3, personal 4 and dependants 5, and income tax takes 6. ApplyEmployeeIncomeTaxExemptions hard-codes type 1 as the one whose key carries an allowance code, which agrees with this enum. Any type not listed still gives an empty description. The dependants branch still needs a numeric ExemptionInfo(1), and index 1 is still read for allowance, deduction and income tax.

Tests should check the description returned for each type. They should also check that a salary exemption key comes out as "3,0,<key>", with the enum written as its number and not its name.